The flag properties that read and write single bits of `iFlag` (`bFavorite`, `bInventory`, `bOverLoadOnRoom`, `bHidePackageLines`, `bVatFree`, `bDynamicInventory`, `bDateTiming`) each spell out the same bit test twice: once in the getter and again inside the setter's comparison. This makes the block hard to read and easy to get wrong. Someone could edit one copy and not the other, so a setter would compare against a different bit than its getter reports. Each property's "is this bit set" logic should be defined in one place, with behavior for callers left exactly as it is today.

Each of these properties has a getter that computes `(iFlag & System.Convert.ToInt32(Math.Pow(2d, n))) > 0` for its own bit n. The setter repeats that same expression to decide whether the incoming value differs from the current one. Only if it differs does the setter XOR the mask into `iFlag` and mark `bSet_iFlag = true`. The bit numbers are 1 for favorite, 2 for inventory, 3 for hide-package-lines, 4 for overload-on-room, 5 for VAT-free, 6 for date-timing and 7 for dynamic inventory. The properties are not declared in bit order, so a mismatch between a getter and its setter would be easy to miss.

The fix is small. Each setter should compare `value` against its own property, for example `value != bFavorite`, and stop re-deriving the bit. That makes the getter the single definition of what "set" means for that flag. It is not recursive: the setter only reads the getter, and the getter never calls the setter. I'm considering alternatives. One is a shared helper that takes a bit index. Another is named mask constants in place of the `Math.Pow` calls. Both would remove more duplication, but they add new members and change the shape of the class. For now I only want to remove the obvious repeated condition. The XOR mask in each setter stays written out, so the bit number still appears twice per property, in the getter and in the XOR. That is worth a careful visual check for each property, since this change alone doesn't eliminate that pairing.

The setter's behavior should not change at all. Assigning the value a flag already holds must leave `iFlag` untouched and must not set `bSet_iFlag`. Assigning a different value must flip only that one bit and set `bSet_iFlag`. Because the getter returns exactly the expression the setter used to inline, the comparison has the same result in every case. The `> 0` test is safe for these bits: all of them are at most 7, so the masked value is never negative.

The same tidy-up applies elsewhere in the codebase. In the method that merges `dsRooms` and `dsAdds`, there is an early return when either is null. Because of it, the later `dsRooms != null` and `dsAdds != null` guards are redundant and can go. The comment there claims the extras result "may itself be null or empty". At that point it can't be null, so it should say only that it may be empty.

A test should cover each flag independently. Starting from a known `iFlag`, setting the flag to true should set exactly its bit. Setting it to false should clear exactly that bit. In both cases `bSet_iFlag` should become true. A test should also assign the current value again and confirm that neither `iFlag` nor `bSet_iFlag` changes. That is the case where a wrong comparison would be most visible.

For the merge method, tests should cover four inputs: either dataset null, a room result with no tables or no rows, and an extras result with no rows. They should confirm the early returns still pick the same dataset as before.